The active-status enum has a different set of member names in each part of the code: IsActive/IsNotActive here, show_only_active_debitors for customers, and aktiv/alle/arkiveret elsewhere. Callers should instead use one consistent, readable set of names for "active", "inactive" and "both", so that filtering is uniform and easy to follow.

The two product queries in this file build SQL by hand. They add "is_active = 1" when the status is active_status.IsActive and "is_active <> 1" when it is IsNotActive. Any other value adds no filter, so both active and inactive rows come back. The debitor and product-lookup code uses other member names for the same three meanings. Since the enum is being unified to active, inactive and both, these comparisons must point at the new names. Otherwise the file no longer compiles.

I only rename the enum members compared against. The SQL fragments stay as they are, including the "<> 1" test here, although the debitor code uses "= 0". The comment above the first query still says IsActive or IsNotActive and should probably be updated too. Other callers across the project also need a look, since every old member name must be replaced. A test should confirm that active, inactive and both produce the same query filters as before.